The error codes were reorganised into category-prefixed names, but the startup code still uses the old ones and no longer builds. Startup should report a missing DLL and the license failure with the closest new codes, so users get the specific translated message.

At startup the code loops over the required DLLs. If one is missing from PathManager.ExePath, it calls UIUtil.ShowError with FTErrorCode.AppIsCorrupt and the "Startup" context, then returns. A later license branch shows FTErrorCode.LicenseFailedLoad with the "License" context. Those members disappear once FTErrorCode is grouped into prefixed families such as MemDB_, NHibernate_, License_ and FIE_, so both call sites have to move to the new names. For the DLL check I'll use Error_MissingDLL rather than a generic code like Unknown, because it names the actual fault. For the license branch the natural fit is License_InvalidLicense. The context strings and control flow stay as they are.

Beyond this file, I still need to search the project for any remaining old member names. I also need to confirm that the error-string mapping has a case for each new code I use. Without one, the user would probably see the raw enum name instead of a translated message. A test should pin down that a missing DLL produces the missing-DLL message under "Startup" and that startup then stops.